Two helpers in the document screen have a stray "320" on the end of their names: AfterSave320 and Tender320. The suffix says nothing about what they do, so the save and post code is harder to read and search. Give them plain names that say what they do, and leave behaviour unchanged.

The save flow calls AfterSave320 once a draft is saved and shown. That is the step where a newly saved quotation asks whether to print. Both posting paths call Tender320(d) just before SaveAndPostAsked. One is the normal Post after the confirm, note-deadline and same-declaration checks. The other is the evidence branch after DocumentService.Calculate. Tender320 returns true at once unless the document is a sales invoice ("SI") with a positive total. Otherwise it asks how the customer paid and returns false only when the user cancels. The meaning of the 320 suffix is unclear, and it hides these roles. I am renaming them to AfterSave and AskTender.

The declarations live in the partial-class file alongside, so the definitions and the three call sites here have to change together. Nothing else about them changes. Before I finish, I still need to search for any other callers of the old names. There is no new logic, so a build plus the existing save and post tests, which should still pass, covers it.